Looking up a worker's installments through the per-worker endpoint for CobroTrabajadores currently returns every installment recorded for that worker ID. It does this no matter which master company the signed-in user belongs to. A user from another company should get the same not-found answer they would get for a nonexistent worker. This keeps each company's collection data visible only to that company.

Right now GetAllBY filters CobroTrabajadores only by IdTrabajador and returns null when nothing matches. The controller turns that null into a NotFound. Other service methods such as GetAllTrabajador and GetAllPagoTrabajador already receive a TokenInfo. GetAllBY, like GetAll and GetAllTable, has no notion of the caller's company. The fix is to give GetAllBY a TokenInfo and add the condition IdEmpresa == tokenInfo.IdEm to the query, next to the worker match. I could instead check the worker's company separately in the controller, but filtering in the query keeps one round trip. It also means a foreign worker and a missing worker look identical, because both fall into the existing empty-list-to-null path.

Everything else has to follow the new signature. The interface declaration changes. The controller obtains the token with _httpTokenService.ObtenerUserEmpresa() and passes it through. Any other callers of GetAllBY still need a look. A test should keep the existing checks: two results for the same company, NotFound for a random ID, and BadRequest for Guid.Empty. It should also move a Super Admin user into a freshly created EmpresaMaestra and assert NotFound for the same worker.